In the method that loads a model from the cache, the local variable holding the cached text is called `str`. That name says nothing about what it holds, and it is used in three places including the header-prefixing logic. Give it a descriptive name without changing behaviour.

The method resolves `model_document`, compiling it if needed. It then asks `SimModelCacheImports.GetCachedModel` for the cached text at `CachedModelLocation` plus `ModelName`, and returns false if the result is null or empty. Otherwise it stores the text twice: in `ModelFileText` with `CachedModelHeader` and a newline in front, and bare in `ModelText`. The variable carrying that text is named `str`, so a reader has to work out from the call that it is the cached model text. The comment about the header makes that easier to follow.

I'll rename it to `cachedModelText` and leave the rest alone. That covers the null/empty check, the header concatenation, the assignments to `FoundIn` and `FullFilename`, and the return values. The variable is local, so nothing else in the project needs to change. No new test is needed because behaviour is identical. Any existing coverage of a cache hit should still show `ModelFileText` starting with the header and `ModelText` without it.